Adding or removing cloud devices currently opens the upload dialog from a background thread. This can crash or misbehave, because WPF windows and the device display must be created and updated on the UI thread. The add and remove flows should open the dialog and refresh the display reliably.

Right now the add and remove cloud-device handlers collect the selected devices into `_devicesToCloud` or `_devicesToUncloud`, then start the work with `Task.Factory.StartNew`. Inside that task they build an `UploadLoggersDialog`, show it, and afterwards call `UpdateDeviceDisplay`. That lambda runs on a thread-pool thread, which is an MTA thread without a dispatcher. Creating a WPF window there probably throws because the calling thread must be STA. If it doesn't throw, touching the main window's bound state from that thread is still cross-thread access.

I'll keep the lambda bodies exactly as they are and schedule them with `Dispatcher.BeginInvoke`, wrapping each in `new Action(...)`. That puts them on the UI thread and still returns from the command handler right away, so the handler doesn't block inside its own execution. I'm not using `Dispatcher.Invoke` inside the task, because that would need a marshalling call around every UI touch. Any long cloud calls inside the body now run on the UI thread, so I need to check whether the dialog does its own async work. A test should open both flows and confirm the dialog appears without a thread exception and the display refreshes.